When encrypting to XML or SOAP output, the serialized EncryptedData lands after the raw ciphertext already in the destination stream. The resulting file is not a well-formed XML document. The output should contain only the XML or SOAP document, so consumers can parse it.

Right now WriteEncryptResultLikeXml and WriteEncryptResultLikeSoap call Flush on the destination stream and then serialize at the current position. By this point the stream already holds the ciphertext, so the XML or envelope is appended after binary bytes. Flush only pushes buffered data out and does nothing to the content. The ciphertext is already carried in the CipherValue of the EncryptedData, so the raw bytes in the stream serve no purpose. I'll truncate the stream with SetLength(0) and serialize into it from the start.

This needs a stream that supports seeking and setting its length. Non-seekable destinations would throw, and the callers still need a look to confirm what streams they pass. SetLength(0) on a seekable stream should also move the position back to zero, but that is worth confirming. A test should encrypt to XML and to SOAP, then load the output as an XML document, check that nothing precedes the root, and check that CipherValue decrypts back to the plaintext.